Whenever the team select screen is refreshed, every character select item should be hidden before the list is rebuilt, whatever the team select type is. Today this reset lives separately in each mode's branch, so any mode without that copy can leave stale character entries visible.

In this method, after toggling `_charSlotObjList` by `_CharacterSlotType`, the code branches on `teamSelectType` for NOMAL, DARK_LAIR and COLOSSEUM. Each branch starts with the same loop that deactivates every entry in `_charSelectItemList`, then fills the list and sets `_leaderSkillBoxObj`. The reset is therefore tied to the branches. A `teamSelectType` value that matches none of them skips it, and a new mode added later would need one more copy. The hiding step does not depend on the mode at all.

I will run the deactivation loop once, before the if/else chain, and drop the three copies. Each branch keeps only its own work: `SetCharacterList` or `SetDarkLairCharacterList`, and the leader skill box visibility. For the three existing modes the order stays the same (hide, then populate), so their behaviour should not change. The only difference is that an unmatched type now also gets a cleared list. A test should check that, after switching between modes, only the items the current mode populates are active.